When a project's factory name, or another title-page field, contains an ampersand such as "Нефть & Газ", the generated title-page report document probably cannot be opened as valid XML. The title page should carry the text exactly as typed, so users can name plants naturally.

The title-page report is produced through CREATE_REPORT_TITLEPAGE with a FileName, and values like StoredInProject.FactoryName are filled into word/document.xml. A bare "&" in that markup is invalid XML. My guess is that the values are put into the template as raw text without escaping, but I still need to check where the substitution happens. The same route probably handles "<", ">" and quotes, so escaping has to cover every XML special character, not only the ampersand. It also has to happen only once, because escaping an already escaped value would show "&amp;" in Word.

The test should copy the real user path. Clear ProjectFileName, set the factory name through ConfigBusBuffer and Save, then generate into a temp .docx. After that, open the archive with ZipFile, load document.xml into an XmlDocument, and delete the file. Loading succeeds only if the markup is well formed, and checking InnerText for "Нефть & Газ" confirms the text reads back unescaped.